The Command access page has several faults. Typing in the hex data box or the block data box does not strip invalid characters. Block data edits are not picked up at all. The "continuous read" checkbox does nothing. A block write always sends 32 bytes, however many were entered. The command image is built with Windows-only backslash paths, so it fails to load on other platforms. I want the boxes filtered as the user types, block edits handled, the selected command re-read every second while continuous read is checked, block writes sized to the entered data, and images that load on any OS.

In `txbx_DataHex_TextChanged` the code calls `Str_Hex(ref TempStr)` and assigns the result to `TxbxDataHex`. It then assigns the unfiltered `TempStr` on the next line. The existing comment says why this is wrong: `Str_Hex` never changes its ref argument, so the filtered text is always overwritten by what the user typed. `txbx_BlockData_TextChanged` has the same pattern with `Tbx_dataBlockTxt`. The fix is to drop the second assignment in both places and keep the return value of `Str_Hex`. The block handler has a further problem: nothing calls it when `Tbx_dataBlockTxt` changes. I will add the generated `OnTbx_dataBlockTxtChanged` partial, as the hex box already does, and have it forward to `txbx_BlockData_TextChanged(this, EventArgs.Empty)`.

Re-entrancy needs a check. The handler writes `Tbx_dataBlockTxt`, which raises the change hook again. On that second pass `Str_Hex` should return the same text, and the observable property skips equal values. So the recursion probably ends after one extra pass. That holds only if `Str_Hex` gives the same result when applied twice, which I still need to confirm.

For continuous read, I will implement `OnCkbx_ContReadCheckedChanged` with a `DispatcherTimer` that calls `BtnReadClick` once a second. The timer is created on first use and switched on or off through `IsEnabled`. I prefer a dispatcher timer to a `System.Threading.Timer` or a background loop because `BtnReadClick` updates bound properties and talks to the Aardvark module. Running it on the UI thread means ticks cannot overlap and no marshalling is needed. Background priority keeps the page responsive. Polling must also stop when the user leaves the page or starts editing. The view's code-behind does this: it clears the checkbox on `Unloaded` and calls the existing click handlers when the hex or decimal box gains focus. Those handlers probably clear the flag too, which is worth checking.

Two smaller fixes. The image path joins `BaseDir` with hard-coded backslashes. I will switch to `Path.Combine` with the parts "Restricted", "Images" and the hex file name; the comment on folding codes at 256 and above into 0xFE00+ stays as it is. In the block write, `MaxBytes` is fixed at 32 although `arrindex` already counts the bytes parsed into `TempArray`. Passing `arrindex` makes `block_read_write` send only what was entered. I should check what `block_read_write` does with a count of zero when the box is empty.

Tests should cover these points. Typing a non-hex character into either box leaves the filtered string in the property. Setting the block text calls the block handler exactly once more, with no loop. Checking continuous read starts periodic reads, and unchecking or unloading the page stops them. A block of N bytes passes N as the count. The image path resolves correctly with forward slashes on a non-Windows build.